Two topology client calls don't fit the server's routes and filters. Fetching a single warehouse takes the list-style warehouse filter, not the place filter. The sector lookup puts the id in the path under warehouses/sectors. Callers need both calls to build requests the server accepts, so single warehouses and sectors can be read.

Right now `ITopologyClient.Warehouse(long id, ...)` takes a `WarehouseFilterDto`, the same type the list endpoint uses. The single-item endpoint should take the `PlaceFilterDto` that the sector lookup already uses. `Sector` sends GET to `/topology/warehouses/sectors/{id}` with an id route parameter. What I want instead is a GET to `/topology/warehouses/sectors` with the sector selection carried in the `PlaceFilterDto`'s Sectors list, sent as query values. So I'll drop the id parameter and the `{id}` segment, and update the doc comment to say the lookup is driven by the filter's Sectors list and is still not nested under a warehouse.

After this, `Sector` and `Sectors` share the same route and differ only in filter type and return shape. That looks odd but it matches the endpoint. Every caller of `Warehouse` and `Sector` needs to be found and fixed, because the signatures change. A test should check the request `Sector` builds: no path id, and the Sectors list serialized as query parameters.